When an offering URL uses the (ModelNameShort) placeholder, the short model name keeps a stray letter from the vendor name: "Rendatix MFC-J1010DW" comes out as "x MFC-J1010DW" instead of "MFC-J1010DW". Offer links built for these devices therefore carry a wrong model name. The placeholder should hold only the model name, with the vendor name and surrounding spaces removed.

When the URL contains "(ModelNameShort)", the code takes offer.ShowModel and, if "Rendatix" appears, keeps the text from IndexOf("Rendatix") + 7 onward, then trims both ends. "Rendatix" is eight characters, so the last letter, "x", survives. The following space then sits after the "x", where TrimStart cannot reach it. The comment beside it also claims the seven characters are the vendor name plus a space, which hides the mistake. I will skip "Rendatix".Length instead of a literal count, because the literal is what went wrong, and let the existing TrimStart remove the space. The comment will describe that instead of a character count. Text before the vendor name is still dropped, and names without "Rendatix" are left alone.

While I am in the file, the comment above the showOfferingList[num] comparison says that branch never adds anything and updateOfferList stays empty. The surrounding code probably treats offering as a copy of its list entry, but that needs a look. If it does, an offer that got display data differs from its entry, the entry is replaced and the offer is written back, so the comment should say that. The BolService.BOL.MIB and BolService.Service usings appear unused; a build will confirm whether they can go. A test should check that "Rendatix MFC-J1010DW" gives "MFC-J1010DW", that "RendatixABC" gives "ABC", that trailing spaces are trimmed, and that a name without the vendor stays unchanged.